The PCEHR report upload code still refers to the old queue status enumeration, PcehrMessageQueueStatus. The rest of the business logic is being moved onto one shared set of status and operation enumerations from the data store schemas. Until this file uses the shared queue status too, the project won't build consistently. The behaviour must not change: the Processing check and the Failed marking should work as they do today.

This file compares and sets PcehrMessageQueue status using PcehrMessageQueueStatus in three places. Two are guards that only log and acknowledge an item, without uploading it, when its QueueStatusId is no longer Processing. The third is the failure path, which sets QueueStatusId to Failed before calling transactionHandler.UpdateOperationForFailure. Nearby code that creates the queued operation already sets QueueStatusId from QueueStatus.Processing and QueueOperationId from QueueOperation.HL7ReportUpload. That code imports HIPS.PcehrDataStore.Schemas.Enumerators. So this file should use the same QueueStatus, otherwise the creator and the checker name the status in two different ways.

I'm switching the three references to QueueStatus.Processing and QueueStatus.Failed. I'm not keeping an alias or converting between the two enumerations. One shared type is the whole point. The thing to verify is that QueueStatus.Processing and QueueStatus.Failed have the same integer values as the old members. If they don't, items already stored in the queue would fail the Processing guard, or be marked with the wrong status. I also need to check that this file's using directives can see QueueStatus, and probably add the Enumerators namespace. A test should pin down two things. An item created by the queuing code, which starts in Processing, passes the guard and is uploaded. A failed upload stores the Failed value.